The text-message window test sets up Bob with only a gateway address: he has no stored mobile number and is not in the contact book. The app only offers texting to a book contact with a mobile number, so the test should use such a contact.

Right now the test builds Bob with a carrier and sets MobileSendToAddress straight from a literal "(555) 010-3000". He never gets a mobile number on the contact itself, and he never joins setup.Main.Contacts.List.Contacts. The contact list only offers texting to a contact in the book who has a mobile number, so this Bob is not a contact the app would ever hand to FormTextMessage. The form or the code it calls probably looks him up in the book or reads his mobile number, and that still needs a look.

I'll store the number with SetPhoneNumber(PhoneType.Mobile, ...). I'll then build the gateway address from GetPhoneNumber(PhoneType.Mobile), so the address and the stored number cannot drift apart, and add Bob to the book before opening the form. I'm keeping the test's existing assertions and adjusting only its setup.